Several event handler method names are misspelled, for example "NotRuning", "Runing" and "OnLevelWasChoosed". This makes the code harder to read and search, and it looks careless. The handlers should have correctly spelled English names: "running" with a double n, and "chosen" instead of "choosed". Only the names change. The step-sound and level-selection screens must behave exactly as they do now.

In PlayerSoundsSteps there are two overloads of NotRuning, one taking a bool and one taking an int, and a parameterless Runing. OnEnable subscribes them to EventManager.onPlayerJump, onPlayerDeath and onPlayerLanding, and OnDisable unsubscribes them. All they do is set the running flag that the step-sound coroutine probably reads. The names are just misspellings. I rename them to NotRunning and Running and keep both overloads, because the compiler picks the right one for each event's delegate type. Every += and -= has to be updated in the same pass. If a subscription and its matching unsubscription end up using different names, the build breaks, which at least makes any mismatch obvious.

The same kind of fix applies to OnLevelWasChoosed in StartLevelUI and LevelDifficultScreen. I rename it to OnLevelWasChosen and keep the subscribe/unsubscribe pair on onChangeSceneIndex in sync. These methods are private and wired only through C# events, so nothing outside the class should depend on them. I still need to check whether any Inspector UnityEvent or SendMessage string refers to these names, because a rename would silently break those. There is no new behavior to test. A clean compile, plus a quick check that steps stop on jump or death and resume on landing, is enough.